The AlmemoX reader no longer fits the shared instrument vocabulary. Across the readers, the same ideas go by different, vague names. The serial error-handling mode is called None, ReportNone or NoHandling depending on the file. Menu activation states are Echo, EchoDeleteDisabled and Activated. The channel constructor takes parameters such as ownerInfo, regexPattern, scale and type. The shared types are being moved to names that describe the behaviour: what a failed read returns, and whether a menu entry is enabled, disabled or hidden. This reader needs to build and behave as before under those names, including its developer-only menu entries.

Today the AlmemoX reader builds each channel in CreateChannel by passing named arguments to MBasicInstrumentChannel: ownerInfo, category, unitMachine, unitUser, isUnitMachineSettable: false, regexPattern, scale: 1.0 and type. Its WriteAndRead calls pass LockableSerialPort.ExceptionHandlingE.None. These are the N0 and S1 requests in the retry block and the S1 request in the measure path. CreateTree picks the navigation states from NaviItemBase.ActivationE.Echo, EchoDeleteDisabled and Activated. The shared types are being renamed, so none of these names will resolve, and the file has to follow.

The cause is naming drift. The other readers show the same concept spelled several ways. The TS2500 reader uses ExceptionHandlingE.None, the high-RH virtual reader uses ReportNone and ReportResult, and the ELFlow reader uses NoHandling. The initial reader state is Virgin, NotInitialized or Initial in different places. The consolidation replaces these with ReturnNullString and ReturnStringEmpty for error handling, and Undefined for the initial state. The new names state what a caller actually gets back. For AlmemoX I map None to ReturnStringEmpty, which matches how TS2500's former None calls are converted. The S1 result is only appended to measureResult, and the retry block logs it, so an empty string on failure fits. I should still confirm that the old None really produced an empty string and not null, so no null check downstream changes meaning.

For the channel, I use the new parameter names: owner, valueRegex, factor and channelType. The values stay the same: new OwnerInfo(this), channel.RegexPattern, 1.0 and TypeE.MeasuredValue. The isUnitMachineSettable argument goes away. That is only correct if the constructor's default, or whatever replaces the setting, still means "not settable" for these channels. That still needs a look in MBasicInstrumentChannel before I rely on it. Another option is to keep old-name overloads or aliases so files like this one would not need touching. I prefer renaming the call sites, because aliases would keep both vocabularies alive, which is exactly the inconsistency this work removes.

CreateTree is the delicate part. I map Echo to Enabled, EchoDeleteDisabled to Disabled and Activated to Hidden. showDEV then gives Disabled when ShowFullMenuTree is set and Hidden otherwise. I rewrite the comment to say this plainly: developer entries show as disabled when the full menu tree is on, and are hidden otherwise. The local names notActivatedPublic, notActivatedDEV and activated no longer match the values they hold. Those names are unclear, so the comment has to carry the meaning. Renaming the locals could come separately.

A test should check a few things. Channels built by CreateChannel keep category, units, regex, a factor of 1.0, the MeasuredValue type, and non-settable machine units. A failed S1 read with the new handling mode leaves measureResult with an empty S1 section, with no exception and no null concatenation. With ShowFullMenuTree on, the AlmemoX tree shows developer nodes as Disabled; with it off, they are Hidden; the root is Enabled in both cases.